Adding many entries to a name or number tree breaks it once an inner node on the insertion path grows to the split size. The split pieces end up in the wrong place or are built from the wrong kids. Such a node must split cleanly, like a leaf, so that every entry stays reachable in key order.

After an insert, the walk goes up the matched path from the deepest ancestor. Any inner node whose key pairs or kids reach `SplitAt` is split with `Split(node, matches[i + 1].Node, matches[i + 1].Index)`. That passes the next node down the path, not the node's parent, as the place to put the pieces. So the pieces of a node are inserted into its own child. The leaf case already calls `Split(r, null, 0)` and splits in place. I'll make inner nodes do the same rather than look up each node's real parent, because the in-place path keeps the node at its current position in its parent and leaves the parent's kid list untouched.

The in-place path has its own flaw. When `fakeRoot` is set, the new sibling nodes are put in front of the kids that are still to be read, but the loop reads `GetKid(node, i)`. Once the first sibling exists, it picks up new siblings instead of the original kids. The read has to move on by `index + i`. I still need to check exactly how `index` grows as siblings are added. When the split is not in place, the read by `i` should stay as it is. The same fix belongs in the other versions of this tree class, kept in step. A test should insert enough entries to force both leaf and inner splits. It should then check that every key resolves to its value, that the limits are ordered, and that no node ends up as its own descendant.